The expand/collapse cell in TreeGridHybrid sets its plus/minus glyph through a throwaway local variable, and that identical two-step code appears in two places. I want this cleaned up so each spot reads as one plain statement. Behaviour must not change; the aim is easier reading and upkeep.

When the row loads, and again in ExpandableCellNode_MouseLeftButtonDown after IsExpanded is toggled, the code computes a string named plusMinusText from this.Person.IsExpanded ("-" when expanded, "+" otherwise). It then assigns that string to PlusMinusTextBlock.Text. The local variable is used once and adds nothing. Assigning the conditional expression directly to the Text property makes both sites shorter and keeps the behaviour exactly the same.

I could move the glyph logic into a shared helper, since the expression appears twice. But it is a single short ternary, and a helper would hide a trivial mapping without really cutting duplication, so I am only inlining it. Nothing else has to change. In the click handler, the toggle still happens before the text is set, and UpdateRowsVisibility still runs afterwards. No new test is needed. An existing check would only need to confirm that the glyph is "+" or "-" to match IsExpanded after loading and after a click.